Saving and loading team data leaves registry subkeys open. Each team that is written gets a subkey that is never closed, and reading a team's member data opens another. These handles should be released as soon as the work with them is done, so that keys do not pile up over a session.

When teams are saved, the loop calls ModelProfile.GameRegistryKey.CreateSubKey(team.TeamId) only to make sure the subkey exists for Team.loadTeamData, and it throws away the returned RegistryKey. In loadTeamData, CreateSubKey(TeamId).GetValue("Data", "") is chained, so that key object is never closed either. Each call leaves a handle until finalization, and repeated saves and loads add more. The fix is to close what CreateSubKey returns. In the save loop I chain .Close() onto the call. In loadTeamData I keep the key in a local, read "Data" with the same empty-string default, and then close it.

I am not adding try/finally. GetValue with a default does not throw for a missing value, and the rest of the code uses the same plain pattern when it closes the rk keys elsewhere. The behaviour must not change. A missing value still gives "", which means no members. A test should check that teams saved and reloaded keep their members.